When a script runs an audio volume action with a time of 0, the volume is applied right away, but the returned operation keeps waiting forever. Anything that waits on it, or checks keepWaiting, hangs. An instant volume change should finish its operation at once.

In both volume actions, the one for an AudioSource and the one for AudioListener, the time == 0 branch sets the volume and returns early. It never calls Stop(). The non-zero path probably ends the operation once its fade finishes, but the instant path skips that. So the ActionOperation that System:RunAction hands back still reports keepWaiting as true. A Lua coroutine or any code that waits on it never moves on. The fix is to call Stop() in that branch, right after assigning the volume and before returning. I keep the early return, so no fade is scheduled for a zero-length change. I make the same fix in both actions because they share the pattern.

The test drives AudioSetVolumeAction through a rig agent's OnClick with volume 0.25 and time 0, then runs one frame. It checks two things: the AudioSource volume is 0.25, and the stored operation's keepWaiting is false. That pins both the immediate effect and the finished state.